The class that holds the helper for appending an entity to model space and the AddLine helper is named Class1. That is the placeholder name a new project starts with, and it says nothing about what the class does. Callers and tests have to write Class1.AddLine, which reads badly and is hard to search for. Give the class a descriptive name so it is clear it holds entity-creation helpers. Keep AddLine's behaviour exactly as it is: it draws the line in model space and returns its ObjectId. Tests that call it should go on passing and use the new name.

The QUANORO class that wraps entity creation is still called Class1. It has a helper, AppendEntity, that adds an entity to model space of the working database in its own transaction and returns its id. It also has AddLine(Point3d startPt, Point3d endPt), which builds a Line and hands it to that helper. The name gives no hint of what the class is for. In the tests it reads as Class1.AddLine, and the summary comment in JobsTests even lists "Class1" among the public calls it covers. I'm renaming the class to EntityTools, because it holds small helpers that put entities into the drawing. While I'm in AddLine, I'll return AppendEntity(line) directly instead of going through the temporary objID. That is a small tidy-up with no change in behaviour.

I'm renaming rather than adding an alias or a subclass named EntityTools beside Class1. An alias would leave two names for one thing, and the point is to drop the meaningless one. This is a breaking rename for anyone who calls Class1 from outside. Code in other files and anything that loads QUANORO will need checking for Class1 references, since they won't compile after the rename. I'll search the whole solution before finishing. If something finds the type by name through reflection on the assembly, that would break quietly rather than at compile time, so it is worth grepping for the string "Class1" too.

In JobsTests the call sites change from Class1.AddLine to EntityTools.AddLine. That covers the ExDic test, the two XData tests and the dedicated AddLine test. The dedicated test is renamed from Class1_AddLineDrawsTheLineInModelSpace to EntityTools_AddLineDrawsTheLineInModelSpace so the name still matches the class, and the summary comment is updated to list EntityTools.

The AddLine test already checks what matters and stays the same. A line from (1,2,3) to (4,6,3) ends up as the single entity in model space. It is a Line, its ObjectId equals the returned id, and its length is 5 to nine places. That shows the return-value tidy-up still passes through the same id. The ExDic and XData tests also depend on AddLine producing a real, writable entity, so they guard the rename indirectly.